Dialog-closing helper in the file tests is private and gives no sign of whether the expected message ever appeared, so other test classes cannot reuse it to check that a warning was actually shown. Plane-to-latitude conversion with the origin on the equator is also untested. Both gaps should be covered.

Right now `Tojiru` is a private static helper. It starts a 200 ms timer that closes any open form whose title matches the given text, then stops itself. Callers get nothing back. The new tests elsewhere want to drop an invalid value into an input, such as "45.6000", or drop a file with the wrong form, and assert that the "数値確認" or "ファイル形式確認" message came up. I am making the helper internal and returning the `Timer`. A caller can then check `t.Enabled`: it is false only after a matching window was found and closed. I prefer this to a separate flag or a new helper because the timer already stops itself on success, so its state is the signal. Existing callers that ignore the return value keep working.

In the same conversion test I also want to pin the equator case. `KmGentenSet` at (0, 0), then `XyToBl2000` at x = 100000, should give 0°54′16″, read back as 5416 at zero decimal places. A 100 km grid distance is about 100010 m along the meridian. With a zero origin latitude the result probably goes wrong without anyone noticing, so a fixed value guards it.